In the generated stub classes for the Azure table types (the concrete table stubs, the table base stub and the interface stub), every fallback path that hands a call to the instance behaviour repeats the same two-step boilerplate: cast the stub to the behaved interface, store the behaviour in a local, then call it. This clutters every method and property getter. I want these fallbacks to read the instance behaviour straight from the stub in one line. Nothing observable may change: the same member-name keys, type arguments and CallBase handling must reach the behaviour as today.

Each stub member follows one shape. In SAzureEntityTable<T>, a member calls its delegate if set. Otherwise it calls base when __callBase is true. Failing both, it runs ((IBehaved)(this)).InstanceBehavior into a local IBehavior and calls VoidResult or Result with the stub type and a member-name string. The strings are "Add", "AddOrUpdate", "Delete", "GetAll" and "Get", plus "get_Query" for the Query getter. The local is used once, so it only adds noise. The same pattern repeats in SAzureTable<T>, SAzureTableBase<T> and SIAzureTable<T>.

I plan to call this.InstanceBehavior directly at each fallback. I am not going for a private helper that wraps VoidResult and Result. That would add indirection to generated-style code whose shape is already uniform. The explicit cast only matters if InstanceBehavior is reachable solely through the interface. So before editing I need to confirm that the stub base class exposes InstanceBehavior as an ordinary member, and that it returns the same object the interface does. If the base implements IBehaved.InstanceBehavior explicitly, or hides it with a member that means something else, the shorter form either fails to compile or changes semantics. I believe it is a plain public property, but that still needs a look.

Everything else stays as it is. The member-name keys stay the same, including "get_Query" and the fully qualified "AzureToolkit.IAzureTable`1<!0>.Add" style names in the interface stub. That also means the two Add overloads there still share a key. The generic arguments such as Result<SAzureEntityTable<T>, ICollection<T>> and Result<…, T> stay the same, and so do the early-return paths for delegates and CallBase. The explanatory comments stay beside the calls. The change has to land in all four stub files at once so they remain consistent.

Tests should build an unconfigured stub with a behaviour that records the member name it receives. They should assert that Add, AddOrUpdate, Delete, GetAll, Get and the Query getter still report the same keys. With CallBase set, the base implementation must still run. Get should still return the behaviour-supplied value when T is a value type.